In the organizational structure screens, returning from one screen to another is inconsistent. When a position assignment to a dependency is saved, or when an occurrence's history detail is opened from the occurrences grid, the "go back" target stored in session does not reliably bring the user back to the intended structure, tree or occurrence page. Other structure screens store their return target with different navigation modes, so the behaviour varies from screen to screen. Every one of these return targets should be treated as an exact page to return to, so users land where they started.

Right now this control stores its return point in Session["Navegar"] by building a Navegar with enumModoNavegar.URL. There are three cases after a save. If occurrence detail is enabled (activaDetalleOcurrencias), the stored target is the CargoDependenciaUC page under IdMenu=EOESCA. If the tree is enabled (bActivarArbol), it is Estructura2UC. Otherwise it is EstructurasUC. After that, RedireccionDesdeCRUD sends the user on. The second branch group near line 446 repeats the tree and non-tree pair. The occurrences grid handler stores Request.Url.PathAndQuery before it redirects to OcurrenciaHistoriaDetalleFltUC.

The neighbouring structure controls each use a different mode for the same purpose: MenuLateral_DesplazamientoIndefinido, Actualizar and UserControl. All of them describe the same intent, which is to come back to this exact URL, but probably the shared navigation code reads each mode differently. Some modes likely rebuild the target from the menu or the user control instead of using the stored string. That fits the symptom of users not landing where they started. I still need to check how the Navegar consumer branches on the mode.

The fix I'm choosing is to move every one of these return targets to enumModoNavegar.Especifico, in this control and in the sibling structure controls. That mode's name says "this specific target". I'm not adding a new mode or changing how the consumer treats URL. Changing URL's behaviour would affect every other module that relies on it today. Adjusting each screen's mode one by one would keep the inconsistency that caused the problem. One mode across the module gives one behaviour that is easy to reason about.

I'm keeping the URL strings exactly as they are, along with the calls to NavegarControl.Ejecutar and RedireccionDesdeCRUD. Only the mode argument changes. The stored targets and the redirect targets already differ in several branches, including the IdMenu value and which code goes into CodCarga. That needs its own review, and I don't want to mix it into a change of mode. NavegarControl.Ejecutar runs just before the session value is assigned. I need to confirm it doesn't depend on the previous Navegar mode, and that the assignment right after it still has the final say.

For the grid handler, Request.Url.PathAndQuery includes the current query string. With Especifico, the user should return to the same filtered or selected occurrence view. I'll check that the consumer uses that string as-is, without prefixing it again with Default.aspx. In the other controls, the URL is sometimes built by concatenation across several lines. Those strings stay untouched, and only the enum value changes.

Tests should pin down four things. After saving a position dependency in each of the three branches (occurrence detail, tree, plain structure), Session["Navegar"] should hold mode Especifico with the same URL as before. From the occurrences grid, the stored target should be the current path and query. Coming back from the history detail page should load that exact page. A quick pass over the sibling structure screens should confirm that the return after insert, update and delete now behaves the same way everywhere.